EmployeeVehicleAttachment in CRUD accepts a caller-supplied WhereClause and splices it straight into the SQL it runs. The method should refuse anything that is not a plain filter condition and fail with an "Invalid filter" error before querying, as the other paged CRUD readers now do.

Right now EmployeeVehicleAttachment builds its query by string concatenation. It joins the ALL(ModelID, PageIndex, PageSize) base, a fragment from A.OTWB.B(1493668) whose content is unclear, the raw WhereClause, another A.OTWB.B fragment, and FilterID formatted with the invariant culture. The integers are typed, but WhereClause reaches Utils.V unchecked, so whatever a caller passes becomes part of the statement. Turning it into a parameter would mean reshaping the ALL builder and every caller. Instead I'll apply the same guard used across the sibling readers (BillItemDiscount, DetentionRequestProcessing, AddressWard and others): call CRUD's IsFilterCondition first and throw "Invalid filter" when it fails.

The check has to come before the reader is opened, so nothing runs against the database on a bad input. I still need to see how IsFilterCondition treats null and empty strings, since some callers may pass either. A test should show that an ordinary condition still returns attachments, and that a clause carrying extra statements or comment markers throws "Invalid filter" without calling Utils.V.